Battles should be fought with the town's own population, and what a battle spends should come out of the town. Today the win and lose windows report a spent figure that misses units sent out and never returned, and the town keeps everything regardless.

At the win check I call StartWinAnim with mSpentPopulation as it stands. That value only gets the population lost to sorties when the population is reset to mStartPopulation, so the window undercounts whatever was lost since then. CalcLostPopulation already folds that loss in, so I call it just before the win animation. With sorties now taking units directly from mPopulation, the loss is mStartPopulation minus mPopulation and whatever still sits in sortieGauge. The same function also subtracts the spent total from GameDataHolder.Instance.PopulationNum, except in the defence test. The escape path calls it too, so giving up charges the town as well.

For Lose and TimeOver I compute the same figure inline for StartLoseAnim, mSpentPopulation + mStartPopulation − mPopulation − sortieGauge, without changing mSpentPopulation. Whether a loss should also charge the town still needs a look. A test should give up mid-battle and check three things: the town's population drops by an amount between 1 and the town's total minus 1, the give-up window shows that same number, and the town header returns afterwards.